The victory prize code in GameplayController names its reward scaling factor `tier`. The value is really the premium-account multiplier: 1.3 for premium accounts and 1 otherwise. "Tier" suggests a level or rank, so readers misunderstand what scales medals, silver and gold prizes. Rename it to say what it is, and leave the reward amounts unchanged.

When a level grants win prizes, the prize-granting method in GameplayController stores `IsPremiumAccount ? 1.3f : 1f` in a local called `tier`. It multiplies every medal, silver and gold award by it: `prize.count * tier` for medals and `prize.count * item.currAmount * tier` for currency. The arithmetic is right, but the name hides the intent. Someone scanning for where the premium bonus is applied would not recognise `tier` as that bonus. This belongs with a wider cleanup of misleading local names in related classes, so I'm making it a pure rename to `premiumMultiplier`.

I considered lifting 1.3f into a named constant or moving the lookup into PremiumAccountController. Both would widen the change past naming, so I'm not doing either. Every use of the local is in this method. The early return on `giveWinPrizes`/`giveSecWinPrizes`, the `Mathf.Round` casts and the branch order all stay the same, so behaviour can't shift. A test should confirm that a premium profile still gets the rounded 1.3× amounts and a normal profile gets exactly the unscaled amounts.